The hand-maintained protobuf serializer methods for the GM message types (GmKeyInfo, GmKeyNum, GmProblemBase, GmProblem, GmProblemCond, GmMallData and the one that writes port) are hard to read. Their locals carry numbered placeholder names such as uInt3, str2, flag1, text1, num1 and token1. A reviewer has to trace each one back to its assignment to learn which field it holds. That makes it easy to miss a wrong field number or default check. The locals should be named after the field they carry, matching the same cleanup in the other serializer files, and the bytes on the wire must not change.

Each Write method today reads one member into a local, checks it against its default unless the field is always written, then writes a field header and the value. Every uint local is called uIntN, every string strN, the bool flag1. Read methods use text1 for strings and num or num1 for the field header. The sub-message token is token1. None of these names says which field is meant, so a check like field 5 being written from uInt3 can only be confirmed by scrolling back. The nearby serializer files are being moved to field-derived names such as loginDays, giftId, sumFight, wireValue and token, so this file should follow.

The plan is a pure rename. Each local takes the name of the member it reads: port, key, general, begintime, endtime, srvid, charid, usetime, giftid, usednum, unusednum, id, zoneid, type, time, name, content, state, begtime, desc, sellid, sellnum, costid and costnum. In GmProblem.Read the loop variable becomes field, and the read string becomes content. The sub-item token becomes plain token in both the reader and the writer. I am deliberately not changing structure, such as folding the read-then-check into a single expression. Keeping the shape identical means the only thing a reviewer has to check is that every use of a name was renamed together.

I am leaving gmProblemBase1 through gmProblemBase3 alone. The natural name for them would be base, which is a C# keyword; the member is already reached as value.@base. Renaming them would either need the @ prefix or an invented name, which is worse than the current one. Names like type, time and key are ordinary identifiers in C#, so they are fine as locals. Access to value.type or value.key stays member access, so it cannot be confused with them.

Scope is the main edge case. In the Read methods the string local for key or content is declared inside the while body, before the switch. In GmProblemCond.Read, name is declared inside case 5. All switch sections share one scope, so I need to confirm that no other case in those methods already declares a local with the same name, for example a second name or content. The Read method for GmKeyInfo declares key ahead of the switch, and I should check the other cases there in the same way. In Write methods each name appears once per method, so no clash is possible there.

The rename must keep every behaviour the comments describe. key, content in GmProblemBase and desc are still skipped when empty. name in GmProblemBase and GmProblemCond is still written whenever it is non-null, even if empty. GmProblem.content also keeps its write-when-non-null rule. general is still written only when true, and the uint fields only when non-zero. In GmProblemBase and GmProblemCond the first four uint fields stay unconditional. Field numbers, wire types and the trailing AppendExtensionData call do not move.

A test should serialize each of these message types with a mix of default and non-default values. It should cover an empty name next to an empty content, and a GmProblem with a nested base. The output bytes should match exactly what the current code produces. A read of those bytes should give back equal objects, including unknown fields kept through the extension data. Beyond that, a clean build is the main check, since a missed rename shows up as a compile error rather than a runtime change.